The settings test only checks that values saved to a fresh temporary folder can be read back. It never covers a first start, where no settings file exists yet and reading the settings has to create one. It also doesn't use the KingExport folder that the build places next to the tests. I want the test to cover that first start in the real location, followed by the save-and-reload round trip. A broken first start would then fail the test.

Right now the test makes a unique directory under the temp path and points AppInfo.APPLICATION_FOLDER at it. It fills a few fields, calls SaveMainInfoToIni, and asserts that the file exists. Then it reloads with FillMainInfo, expects FileJustCreated to be false, and deletes the whole directory. That covers the round trip but never the path where FillMainInfo finds no file. The temp folder also has no relation to where the application really keeps its settings. Instead I resolve the folder from the test assembly's location. The tests run in bin/tests, so the folder is one level up, under the default AppInfo.APPLICATION_FOLDER name. I read that name before overriding it, so it is still the default.

I delete the settings file up front. That way FillMainInfo must succeed and report FileJustCreated as true. Only after that do I set the three values, save, and reload, expecting FileJustCreated to be false. The folder belongs to the build, so the cleanup in finally deletes only the file, never the directory, and it restores the old folder value. File.Delete does nothing when the file is missing, but it would throw if the directory itself were missing. So the test probably depends on the build creating bin/KingExport, and I still need to check that the build does so. I rename the test to describe the first-start behaviour it now covers.